In the class/subject picker, typing a class or subject name that is not in the combo box's list still lets Accept go through. It should be refused and warned about with the same "Chưa chọn lớp học" / "Chưa chọn môn học" message as an empty choice. Otherwise bad entries are accepted silently.

Right now simpleButton_Accep_Click checks comboBoxEdit_LopHoc and comboBoxEdit_MonHoc only by whether SelectedItem.ToString() equals "". If the user types free text into the combo, that test passes whenever SelectedItem is non-empty. This probably happens because SelectedItem still holds the earlier valid pick, or because the edit reflects the typed text. Either way, an unknown class like "6A9" gets through. I'm keeping the empty check and adding a second condition: Properties.Items.IndexOf of the combo's Text must not be negative, otherwise the same warning dialog shows and the handler returns. I'm not switching the editor to a non-editable text mode, because that would change how the UI behaves. I'm applying the same guard to the subject combo so the two stay consistent.

The existing test already reaches a valid accept where MonHoc.TenMonHoc is "Toán". I'll extend it: set the class combo's Text to "6A9", click Accept again, and assert that the last dialog seen contains "Chưa chọn lớp học".